The trunk line (СЛ) settings form needs to show and edit which direction table (таблица наведения) applies for each day type and time zone. The SL table stores these numbers for day types 0–2 and zones 0–9, with 0 meaning no table. Today nothing in this helper class fills these combo boxes with the valid choices, shows the current numbers, or writes the user's edits back. The boxes should offer an empty entry plus the image's table numbers. They should show each stored value with its time-zone description as a tooltip, and save edits back into the array.

This static helper class already holds per-panel utilities for the configuration forms, along with private validators such as IsActivePause. What it lacks is any handling of the grid of direction-table combo boxes on the SL panel. The new TSL table keeps, per trunk line, a block of direction table numbers indexed by day type 0–2 and zone 0–9, where 0 means none. The form needs three operations over that grid: fill the choices, show a byte array, and read the boxes back into it.

The grid is made of controls named navRCComboBox, where R is the day type and C is the zone. I'd rather not hand-wire 30 controls by name, so I iterate panel.Controls and parse the name. The private IsNavComboBox check requires a ComboBox, exactly 13 characters, the "nav" prefix, the "ComboBox" suffix and digits at positions 3 and 4. It accepts only day < 3, so a stray name like nav35ComboBox on the panel is ignored and never indexes past the array. The zone digit is at most 9 by construction.

The choices come from image.status.maxDirectionsNum. Entry 0 is an empty string and the rest are two-digit "D2" strings, so the array is one longer than the maximum. When showing a value, 0 maps to "". I select the matching item when the text exists in the list. Otherwise I fall back to setting Text, so an out-of-range stored value is still visible and not silently dropped. The tooltip uses timeZoneStrings[day*10+zone], guarded by a null check and a length check, because the time-zone texts may be missing or shorter. Reading back takes the first two characters of the text, which tolerates a label appended after the number. An empty box gives 0. Anything non-numeric will throw from Convert.ToByte. The form probably validates its input or catches that error, and this still needs a look.

The SL form code must call the fill method once per image and the show method whenever the current line changes. It must call the save method before writing the record. Tests should pin down a few cases:
- the name parsing, including rejection of day 3 and of non-ComboBox controls;
- that 0 maps to "" and back;
- that a value of 7 displays as "07";
- that a value above maxDirectionsNum still shows as text;
- that a round trip through show and save returns the same array.